The promotion schedule report (促销档期查询) shows a pager, but moving to the next page does not bring up the later schedules. The store's schedules are fetched by keyword alone, so the page being viewed never reaches the query. Each page should show its own slice of schedules; for example, page two should show the schedules after page one. This matters so that stores with many schedules can browse past the first page.

Right now `PromotionUtils.PromotionScheduleQuery(keyword)` sends only `storeId` and `keyword` to `promotion.schedule.list`. The report's query task passes only the search text `no`, even though it already has `pageNum` and `pageSize` to hand. Whatever page the `PagerControl` asks for, the request is the same. I'll add `pageNumber` and `pageSize` parameters to `PromotionScheduleQuery`, put them into the request data, and have the report pass `pageNum` and `pageSize` through. The response type is already `BasePagerResponseData`, so the result side should not need new types. I'd rather have the server do the paging than slice a full list on the client. That fits the other paged reports, and it keeps large stores from pulling every schedule at once. Any other callers of `PromotionScheduleQuery` need a look, since the signature changes.

The test should show that moving forward in the pager really fetches the next page. I stub `promotion.schedule.json` with three schedules and set `RowsPerPage` to 2. After the query, I wait for `TotalPage` to reach 2, then invoke the pager's move-next handler. The grid should then hold one row, DQ3. A timer closes any `DialogForm2` that pops up, so the run does not block.